In the method that registers the Solvitix serial number controller extension and its parameters, the local provider variable has exactly the same name as its class, TordeniaDbVersionUpdaterProvider. Every line reads as though it calls a static method on the type, which makes the registration block hard to scan and easy to misread during review. I want this method to read clearly, with the instance plainly distinguishable from its type. The registered extension, parameter codes, descriptions, default values and groups must stay exactly as they are.

CreateUpdateExtensionsForSerialNumberController takes an SboConnection and builds a TordeniaDbVersionUpdaterProvider from it. It then registers the NOV_DSNC extension for SerialNumberControllerSolvitix with extension type SNCONTR, followed by a series of parameters. Three are boolean "General" flags (SC-ALBS, SC-AIUC, SC-WSSP) defaulting to false.ToString(). The rest are string "Movilitas API" settings: view name, URLs, API key and secret, warehouse id, language, product code scheme and channel key. Most of those default to an empty string. The view name defaults to TORDENIA_SERIAL_NUMBER_VIEW.

The problem is purely naming. The local variable is declared with the same identifier as its type. C# allows this, and member access on such a name works whether the member is static or instance. So the code compiles and calls the instance methods. But anyone reading TordeniaDbVersionUpdaterProvider.AddUpdateExtensionParameter(...) will first assume a static call and then have to go back to the declaration to see otherwise. Thirteen consecutive lines repeat that ambiguity.

I'll rename the local to provider and update each call to use it. I considered other routes. One is the `var` keyword, but that fixes the declaration and leaves every call site just as ambiguous. Another is the private static AddUpdateExtension helper that sits just below and takes a TordeniaDbConnectionSql. That helper has a different signature, and its connection type does not match the SboConnection passed here, so switching to it would be a behavioural change rather than a cleanup. A short noun for the instance is the smallest change that removes the confusion. A similar cleanup is happening in one of the Solvitix providers, where itemInfoForTrucking becomes firstSerialNumberInfo. That name matches what the value is: the first serial number's info for the batch, which supplies pool code, base type and base entry. This rename follows the same spirit of naming locals for what they hold.

There are few edge cases, but they need care. Every argument must stay character-for-character identical. That includes the dotted parameter codes such as NOV_DSNC.NOV_SURL, the short codes, the CONVBOOL/CONVSTR converter names, the group names "General" and "Movilitas API", and the default values. These are probably persisted as rows that existing installations match against, so a typo would create a duplicate or orphaned parameter. I also need to make sure no call in the method is left referring to the type name. If the class really does expose a static member with the same name, such a call would still compile and quietly change meaning. The order of the registration calls stays the same.

Other methods in this file may create the provider the same way. I should look through the rest of the file and rename any matching locals for consistency, but I won't widen the change beyond what is clearly the same pattern. No callers change, because the method is private static, its signature stays the same, and the variable is local.

For verification, the project must still build. The method should register exactly the same extension and parameter set as before. A test, or a comparison against a scratch company database, should pin down that after the updater runs, the NOV_DSNC extension and its twelve parameters have the same codes, descriptions, converter types, defaults and groups as before the rename. That shows the cleanup changed readability only.